In the schema-definition classes, each index list is built through a second variable that just aliases the first, with `list` and `collection` in the dbCheck713 classes and `indexTarget1` and `indexList` in the dbCheck711 ones. The extra name makes readers wonder whether two lists exist. Drop the alias everywhere. The index definitions must come out exactly the same.

For IMPLNADD, the code creates `collection`, assigns it to a second local `list`, adds the single IMPLNADD primary-key entry through `list`, and then stores `collection` in `IMPLNADD_idx`. Both names refer to one object, so the entry does end up in the stored list. Nothing is wrong at runtime. The problem is the extra name: readers must check that the two variables are the same list. That confusion is probably why some dbCheck711 classes carry comments explaining that the alias and `indexList` are one list.

The fix is to delete the alias declaration and call `Add` on the list that actually gets assigned. I'm not adding a helper or reshaping the initialisation. Other tables use the same pattern, so I'll apply the same edit to each, and remove the explanatory comments that no longer apply. The index values (szTableName, siIdxId, lKeyLen, siColIdxId) stay as they are. A test should check that each `_idx` list still holds exactly one entry with the same field values.